The property getters in the shared Common helper class copy a value into a throwaway local and then return it on the next line. This adds noise for no benefit. The getters should return their value directly, keeping exactly the same behaviour for screen size, audio, rate and high score.

Each getter in Common puts its result in a local, named value or val, and returns it on the next line. ScreenSize builds a Vector2 from Camera.main.orthographicSize and the screen ratio. The audio getter reads kAudioKey and returns true when it equals 0. The rate getter returns true when kRateKey equals 1. HighScore returns the int stored under kHighScoreKey. The locals have no purpose, so I will return the expressions directly. That is simpler than renaming the locals to something clearer.

The risk is changing meaning by accident. The audio flag is stored inverted: the setter writes 0 for true. The getter must keep the == 0 comparison, and the rate getter keeps == 1. The setters stay as they are. The same cleanup is happening in GamePlayControl and GameHUD. Round trips still hold: setting each flag true or false should read back the same value, and a stored high score should be returned unchanged.